Quest reward handling compares `reward_type` against bare numbers such as 1, 2, 3, 5, 6 and 7. This happens in the quest list item, the quest-complete alert and the reward manager. Nobody reading these branches can tell which reward kind a number means without looking at the quest CSV. A mistyped number in one place would quietly show the wrong icon or grant the wrong reward. The reward kinds (jewel, weapon, potion, gear, gold, ticket) should be named consistently everywhere these checks appear, with exactly the same behaviour as today.

Several places branch on the quest row's `reward_type`, and each one uses raw integers. In the list item, 1 picks the no-decimal number format and 6 picks the normal format for the reward price. In the click handler, 2 opens the weapon info popup and 5 opens the gear popup. In the icon setup, 2, 6, 7, 3 and 5 choose the sprite and which labels stay visible. The quest-complete alert and `RewardManager` repeat the same numbers to pick icons and to actually grant jewels, gold, dungeon tickets, weapons, potions and gear. The mapping exists only in people's heads and in the CSV. It has to be re-derived from context in every branch, for example "6 uses the gold sprite, so 6 is gold".

I'll name these values with a `quest_reward_type` enum holding jewel, weapone, potion, gear, gold and ticket. The spelling "weapone" matches the project's existing naming. Each member must carry exactly the integer it replaces: jewel 1, weapone 2, potion 3, gear 5, gold 6, ticket 7. I need to confirm the enum exists with those explicit values, or define it that way. Relying on implicit ordering would be wrong, because 4 is skipped and no branch here handles it. A silent shift of every later value would break rewards.

I considered changing `reward_type` itself to the enum type. That would change how the CSV data is loaded, and any other code reading the field would have to change with it. Keeping the field an int and casting the enum member with `(int)` in each comparison limits the change to readability, and leaves the data format alone. I also considered turning the if/else chains into switch statements. That would reorder logic I have no reason to touch, so I'm keeping the chains and only replacing the literals.

For edge cases, any `reward_type` value not covered (4, or anything unexpected from the CSV) still falls through every branch exactly as before, since the branch structure is unchanged. The potion grant in `RewardManager` still subtracts one from the reward id. The ticket grant still passes `false` to `Update_DungeonTicket`. Those details stay as they are. Every file that compares `reward_type` needs the same replacement so no lone literal is left behind: this list item, `popup_Alert_QuestComplete` and `RewardManager`. I'll search the project for other `reward_type ==` comparisons too.

A test should pin each enum member to its integer, so that jewel is 1, weapone 2, potion 3, gear 5, gold 6 and ticket 7. That is the only way this refactor can change behaviour. Beyond that, a quest row of each type should still produce the same icon, price format and visibility in the list item and alert as it did before. Completing it should grant the same resource through `RewardManager`.